Several test classes each carry their own copies of the same plumbing: waiting on a condition, reading the on-screen texts, and temporarily redirecting the console to catch what the app prints. The locations tests are one such class. The copies drift apart and make each test harder to read. All test classes should rely on one shared set of phone-level helpers. The WhatsApp check should read as a single "tap and see what was launched" step. The nearby-labs test with no GPS fix should cover only what its name promises: an alert appears and the city's pins stay.

Right now the locations tests call `Screen.WaitFor` and `Screen.Texts` directly, in `OpenLocations` and in almost every test. The WhatsApp test does its own console capture. It saves `Console.Out`, swaps in a `StringWriter`, and taps "Whatsapp". It then waits until the buffer contains "Launcher: ", restores the original writer in a `finally`, and splits the buffer on `Environment.NewLine` to find the exact launcher line. That block is the only reason this file imports `System.IO`. The other test classes I am touching have the same habits. The login tests keep private `Shows` and `Stored` helpers, and the catalogue fixture pops popups in a loop inside `Dispose`. Each file solves the same problems in its own way.

The `Phone` test helper already owns `Launch`, `SignIn` and `MapAt`, and those already wait on screen state. It is the natural home for the rest. I am giving `Phone` its own `WaitFor` and `Texts` so callers stop reaching into `Screen` for them, and `Phone`'s own methods will use the local `WaitFor` too. In this file the change is mostly mechanical: every `Screen.WaitFor(...)` becomes `Phone.WaitFor(...)` and every `Screen.Texts()` becomes `Phone.Texts()`. The conditions, messages and taps stay exactly as they are. `Screen.Tap`, `Screen.Tab` and `ShownMap` stay where they are, because they act on the UI rather than poll it.

For the console capture I am adding a `Phone.Printed` helper. It takes a prefix and an action and returns the printed lines, so the WhatsApp test becomes a single call plus `Assert.Contains` on the full "Launcher: whatsapp://send?phone=920000000000&text=hi" line. One option was to make the redirect a reusable disposable scope. A function that runs the action and hands back the lines is harder to misuse, because the caller never holds the swapped writer.

The helper has to keep the edge cases the inline version handled. The original writer must be restored even when the wait fails, or later tests would write into a dead buffer. It also still has to wait for the prefix to appear, since the launcher output may arrive after the tap returns. And the lines must be split the same way, so that `Assert.Contains` matches a whole line rather than a substring.

I am also narrowing `NearbyLabsWithoutAFixAlertsAndWithNoLabInRangeClearsThePins`. It currently checks two scenarios. First, without a fix it expects the alert "Unable to get current location. Please make sure location is enabled." and expects Lahore's pins to remain. Second, it sets `IPATIENT_GPS` to a point with no lab nearby and expects the pins to clear, a single alert, and the map centred near Lahore. The second half mutates process-wide environment state inside a test about the no-fix path. The new name, `NearbyLabsWithoutAFixAlertsAndKeepsTheCitysPins`, says exactly what remains. Whether the no-lab-in-range behaviour needs its own dedicated test elsewhere still needs a look.

Outside this file, the login tests drop their private `Shows` and `Stored` in favour of `Phone` versions. The catalogue fixture's `Dispose` calls `Phone.ClosePopups`. `Phone.Launch` and `SignIn` switch to the local `WaitFor`. The tests here must still pin down the same things as before:
- the exact sequence of five texts starting at "Bralefen Lab - Model Town" in list view;
- the two nearby pins and the map centre;
- the refreshed Lahore pins after a failed load;
- the exact WhatsApp launcher URL.

If all of these pass unchanged, the helper move preserved behaviour.